GetRosterDataAsync creates an HttpClient, its handler and the request message on every call and never releases them. Over repeated roster fetches these objects and their connections pile up until the garbage collector gets around to them. I want each call to release these resources as soon as it finishes, while the roster is read and parsed exactly as it is now.

Right now the method builds a new HttpClient wrapping a new HttpClientHandler and builds an HttpRequestMessage with the Basic authorization header from Global.AUTH_Token. Only the response is inside a using block. The client and the request are left to the finalizer, so every call leaks them until a collection runs. The smallest fix is to put the client and the request into using blocks as well. The header assignment moves inside them, and the existing response block nests within. Sharing a single static HttpClient would probably be better for socket reuse, but the code builds everything per call, and I'd rather not change the lifetime model of this file in a cleanup. Disposing the client also disposes the handler it owns.

The behaviour stays the same: there is still no status check before the read, the body is deserialized into RosterResponseData, and the status comparison runs after the blocks close. A null status still throws, and I am not touching that here. A test should pin down that a success response still returns the roster, and that an error reply still reaches the same status handling.